When the pending buffer is full and the code flushes it before appending the next prix frame item, the second fit check allows a few more bytes than the first check does. An item can then be accepted that doesn't fit once the known-word correction is applied. Both checks should use the same room.

Right now, when the item doesn't fit, the method calls PreparaDadoParaTx(false) to send what is already assembled. It then sets prixFrameCabe again by comparing TamanhoDosDadosASeremTransmetidos plus bytesAuxiliaresTx.Length against tamanhoFrame minus HeaderFast.QuantidadeBytesHeader(). According to the related logic elsewhere, the first check probably also subtracts HeaderFast.CorrecaoBytesPalavraConhecida, and that is the term missing from this second check. As a result, after a flush the limit is looser by that correction, and an item close to the boundary can pass here and then overflow the real frame.

The fix is to subtract CorrecaoBytesPalavraConhecida in the post-flush check as well, so both checks enforce the same limit. The other RedeFast sender has the same discrepancy and gets the same correction, so the two stay consistent. A test should use an item whose size plus header lands exactly on each side of the corrected limit on an empty buffer, and confirm it is rejected when it exceeds the limit by even one byte.